The tool-assembly service still builds against the old Api and Api.Metadata namespaces and the Web.Api.Data interfaces for property values. The plugin needs to move to the FullMdm wrapper and the Web.Api client, so that the new compatibility-search request and controller compile and work together.

Right now ToolAssemblyService imports Api and Api.Metadata. It also imports Web.Api.Data.Interfaces.Models.Properties.Values and aliases Data to the IAblePropertyValues in Web.Api.Data's PropertyOwners. The new request contract, IGetCompabilityObjectsRequest, is typed against Welletec.Polynom.Web.Api.Client.Interfaces.IAblePropertyValues and the FullMdm IntersectionType enum. Because of that, the service has to speak the same types, or the values will not line up with the request. I am keeping the Data alias name and only repointing it at the client interface, so the existing uses in the service body need no renaming. The old property-values namespace import goes away.

The FullMdm wrapper replaces Api and Api.Metadata through its Interfaces and Enums namespaces. ApiObjectIdentifier gets an explicit alias to the FullMdm Classes type, probably to avoid a clash with the Contracts base models. Any remaining references to old Api types in the body still need checking. A test should cover a GetCompabilityObjects call with SearchProperties, Values and a LinkDefinitionEnd, and check that it returns tool assemblies with their composition objects.